Several MonoBehaviour scripts set a single component of a transform's position or euler angles in a cluttered way. They use throwaway variables like zz, tt, rr, oo, aa, st and an, chained assignments such as tt.z=rr=zz, and some temporaries that are never read. This makes simple moves and rotations hard to read and easy to get wrong. The wanted outcome is the same in-game behaviour, with each of these updates written as a plain, clearly named copy-modify-assign.

In the fish attack coroutine, myt is snapped to the target in two steps. First its z is set to target.position.z, then its x to target.position.x. Each step copies myt.transform.position into tt, assigns through a chain like tt.z=rr=zz, and writes it back. The rr and oo locals are declared and never used for anything. The rock heading works the same way. For randy2 values 1 to 3, an int aa holding 180, 300 or 100 flows through st.y=an=aa into f2.transform.eulerAngles, and an is dead too. C# won't let me assign to transform.position.z directly because it is a struct copy, so I keep the copy-modify-assign pattern. I only drop the middlemen and name the copy pos or angles.

I'll keep the two position writes separate rather than merging them into one. That preserves the exact order of writes. It also keeps the pattern consistent with the similar followobject and fish scripts, which get the same treatment. The branches still set y to 180, 300 and 100, and the overlap guard and the crossfade stay as they are. Nothing here changes values, so a test only needs to pin down that myt ends at the target's x and z with its y unchanged, and that f2's yaw is one of the three headings with the other axes kept.